Reading a database field into a typed value and assigning a value to a member by reflection each do their own type conversion. The two paths treat nulls and DBNull differently. Both should convert values one consistent way, so the same input gives the same result everywhere.

Today `GetFieldValue<T>` goes through the internal `ConvertValue<T>`. That helper returns `default(T)` for null or `DBNull`, passes the value through when it is already a `T`, and otherwise calls `Convert.ChangeType` against the underlying type of a nullable. The reflection member setter in the other file has its own copy of this logic. It only skips conversion for null or an already-matching type, so a `DBNull` there would go to `Convert.ChangeType` and probably throw. I do not want to patch both copies. I would rather route `GetFieldValue<T>` through the row extension `FValue<T>` and the setter through the shared converter, then delete `ConvertValue`.

`ConvertValue` is internal, so I still need to search the assembly for other callers and move them onto the shared path. I also need to confirm that `FValue<T>` keeps the same rules: `DBNull` maps to default, nullable targets convert to their underlying type, and values already of type `T` are returned untouched. A test should pin down each of those for both the row read and the reflection set, including `DBNull` going into a nullable property.